When one queued command in a sync run is answered as failed, the next command in the same run can break. This happens, for example, with a LOGIN answered NO_INTERNET while offline. The leftover stale tracked row makes the next save go wrong. Every command should be answered correctly, and the queue should end up empty.

Right now the run's shared context calls ChangeTracker.Clear() only in the branch that catches a user-cancelled login, after SendFailedResponse. The other failure paths, such as the no-internet login and the general exception branch that calls CommandFailed, leave the context still tracking the queue item. SendFailedResponse and CommandFailed change or delete that item in their own contexts. So the next command's SaveChangesAsync in this run probably tries to update a row that has already gone or been changed, and the later command fails.

I will move the Clear out of the one catch and place it after the whole try/catch, so it runs after every command. It should also run after a successful one. The alternative is to copy the Clear into each catch, which repeats the bug whenever someone adds a new branch. Clearing after success should do no harm because each iteration re-reads what it needs, though that is worth checking. The test should queue LOGIN and then ECHO while offline. It should assert that the responses are NO_INTERNET and then OK, and that QueueItem and ResponseItem both end up empty.